The advanced search page uses bare numbers (10, 11, 1, 2) to say which kind of search produced the current results. Those numbers are hard to read and easy to get wrong, especially since the value is also handed to the main page when a result is opened. Several error-log entries also carry wrong labels like "Page1 fillDataRoot" no matter which method failed, which makes the logs misleading when diagnosing problems. Please make the search-type handling readable using the existing `PageSearchType` in `GeneralFunctions`, give every log entry the real page and method name, and tidy the cryptic local names. Behaviour must not change.

Right now this page keeps the kind of search in an int field, `_searchedType`, and writes raw literals into it. `10` means the advanced search and `11` the rasm search. `previewData` branches on those two values to choose between `fillDataAdvance` and `fillDataRasm`. `fillSelectionRows` checks `1` for a normal search, where it highlights matched substrings, and `2` for a root search, where it colours matching words red. The same int is copied into `MainPage._searchedType` when a result row is opened in a new tab. None of this says what the numbers mean except a couple of trailing comments. A wrong literal in any one place would quietly send a search down the wrong fill or highlight path.

`GeneralFunctions.PageSearchType` already exists in the project, so I want to reuse it rather than add new constants local to this page. That way this page and `MainPage` read from one shared vocabulary. I'll cast at each use site, for example `(int)GeneralFunctions.PageSearchType.Advance`, and leave `_searchedType` as an int. Retyping the field to the enum would be cleaner in isolation. But `MainPage._searchedType` is assigned straight from it and is probably an int as well, so changing the type would spread into other files, and I want to keep this change to one file. The catch is that the cast only preserves behaviour if the members map exactly: `Advance` to 10, `RasmSearch` to 11, `Simple` to 1 and `Roots` to 2. I still need to open the enum and confirm those values before relying on it. If any member differs, the rasm and advanced branches would stop matching, or the tab opened on `MainPage` would interpret the search differently.

The log labels are the second problem. `fillDataAdvance` and `fillDataRasm` both log as "Page1 fillDataRoot". `dataGrid_KeyUp` logs as "Page1 dataGrid_MouseUp". Every other handler here uses the "Page1" prefix, even though this class is the advanced search page. I'll relabel each one "AdvanceSearchPage" plus the real method name, so a log line points at the code that actually threw. Only the message text changes. The catch blocks themselves, the loader handling after them and the `isChangeSelectionGrid` reset all stay as they are.

While I'm in these methods I'll also rename the unclear locals. `isF` becomes `isFound`, `Page_1` becomes `mainPage`, `glItemsGl` becomes `boundItems` and `glItems` becomes `ayahTextBlocks`. These are purely local renames with no effect outside their methods. In the open-in-tab handler the object is still created, configured and passed to `frm.Navigate` in the same way, just under the new name.

Some edge cases need care. `setSearchType(0)` on `MainPage` is a separate call, and I'm leaving its literal alone because I haven't confirmed what 0 means to that method. The `_searchedType` assignments inside `Dispatcher.Invoke` in `fillDataAdvance` and `fillDataRasm` need the same replacement as the ones in the search handlers, or the two styles would drift apart. Values other than the four named ones should still fall through the same `else` paths as before, because no comparison changes except for its right-hand side.

For verification, a test should pin down that an advanced search goes through `fillDataAdvance` with the "(بحث متقدم)" suffix, and that a rasm search goes through `fillDataRasm` with the rasm grid active. It should check that opening a result in a tab passes the same numeric `_searchedType` to `MainPage` as before. It should also check that the selection preview highlights correctly for simple and root search types. A quick look at the enum's numeric values, as an assertion against 1, 2, 10 and 11, would catch any mismatch.